The SpriteType and SpriteState enums carry alias members that duplicate real values. SPRITE_TYPE_ROCK means Asteroid. NULL, Inactive and ACTIVE_JUST_SPAWNED all mean Available. both_sprite_and_manager means Active. This makes state checks hard to read and easy to misread. Each value should have exactly one name, and every use should refer to that name.

The weapon sprite's collision filter skips hits from rocks by comparing against SpriteType.SPRITE_TYPE_ROCK, which is just another name for Asteroid. Its draw path tests for SpriteState.both_sprite_and_manager, which is the same value as Active. Elsewhere, pegs, the ball and the weapon manager compare against or assign Inactive, NULL and ACTIVE_JUST_SPAWNED. All three are the zero Available state. The aliases hide the fact that these are one state.

I am deleting the alias members from the enums rather than marking them obsolete. Each remaining caller then has to use the canonical name, so no stale spelling can survive. Here that means Asteroid in HandleCollision and Active in the draw check. Behaviour cannot change, because every alias held the same underlying value. The other call sites need the same renaming, along with the comments that mention Inactive.

The enum also contains WEAPON, which stays for now. It is worth a look to confirm nothing else still refers to the deleted names. A compile of the whole solution settles that.

A test could pin down the behaviour itself. A rock collision with a weapon should still be ignored. A weapon should still draw only when Active and its model is present.